The Matrix3x3 code carries small bits of noise that make it harder to read than it needs to be. The null-left branch of the larger-than comparison returns an expression that is always false. Several short methods (GetHashCode, Clone and both Transform overloads) put their result in a temporary variable only to return it on the next line. I want this tidied up so each method says plainly what it returns, with behaviour exactly as it is now.

In the comparison operator, the branch taken when matrix1 is null returns `null == matrix2 && false`. That always evaluates to false, and the comment above it already says a null left operand is never larger, even against null. Writing `false` directly states the intent and leaves the result the same. GetHashCode declares `ret`, assigns the XOR of the three row hashes, then returns it. Clone builds a new Matrix3x3 from `this` into `ret`. Each Transform overload multiplies `this` by the point or vector into `ret`. In every case I can return the expression directly. I'm keeping the XOR comment about row order exactly as written, because the hash behaviour is not changing here. Whether it should change is a separate question.

Nothing about semantics changes, so callers need no updates. The same tidy-up is going through the neighbouring files: redundant casts, `new object[0]` arguments, stray semicolons and unclear names. It is still worth running the existing tests. The points to pin down are that a null matrix1 on the left of the operator gives false whether matrix2 is null or not, and that Clone and the Transform overloads give identical results.